Tidy up the bead component's click and teardown handling. In several places the component fetches a reference to itself through GetComponent. It does this when asking for the available moves of the clicked bead's row and when removing itself from the shared bead list on destruction. The comment on the selection guard also names the excluded rows by number, not as the out rows. Behaviour should stay the same. The code should just be clearer and free of the redundant lookups.

The click handler runs only on real beads outside game preview. It also requires that it is the player's turn, that the bead is the player's colour, and that its Row is neither NetworkConstants.BACKGAMMON_OUT_ROW_BLACK nor BACKGAMMON_OUT_ROW_WHITE. Even so, it calls this.gameObject.GetComponent<BeadCode>() and later passes bead.Row to ShowAvailableOptions. DestroyMe does the same lookup before calling BeadObjects.Remove. Since the script is itself the BeadCode on that object, the lookup most likely returns this. It costs a call and suggests that some other component might be involved. I will use Row and this directly. The only edge case is a GameObject carrying more than one BeadCode. In that case GetComponent returns the first one, which may not be the instance handling the event, so using this is the more correct choice anyway. The comment about excluded rows should name the out-row constants and not hardcode row numbers that the code never spells out.

DestroyMe still unsubscribes BackGammonBeadTransfer before removing the bead and destroying the object, and that order stays. There is no new logic to test. A quick check should confirm two things. Selecting a bead still highlights the same target columns. Destroying a bead still takes it out of BeadObjects. Alongside this, the money-display call sites elsewhere lose their explicit decimal casts. That probably depends on NumberToMoney accepting the argument types directly, which I still need to confirm.